Progress listeners on the task scheduler hear when a task run starts and while it progresses, but never hear when it finishes. Subscribers to OnProgress therefore cannot tell that a run has completed. The completion event should reach them like the others.

Right now the code wires TaskRunStarted and TaskRunProgress to raise OnProgress, each time with a TaskSchedulerEventArgs stamped with DateTime.Now and with the event args put in FileCopyArg. TaskRunCompleted only stores its args in the local completed variable. Anything driving a UI or log from OnProgress sees the last progress update and then nothing, so it can't mark the run done or show its final state.

The smallest consistent fix is to keep assigning completed, since the rest of the method probably relies on it, and also raise OnProgress with the completion args in the same shape as the other two handlers. I don't want a separate completion event here, because subscribers would have to register twice. One thing I need to check is whether completion args fit FileCopyArg's type like the started and progress args do. A test should run a task and assert that the last OnProgress call carries the completion args, and that completed is still set.